The vehicle's wheels tilt strangely when the car is pitched or rolled, instead of following the car's orientation. Also, touching another "Enemy" after the car has already died runs the death handling a second time. The wheels should follow the car, and death should trigger only once.

In the update loop, LeftWheel and RightWheel have their rotation set with Quaternion.Euler. The x and z passed in are transform.rotation.x and transform.rotation.z. Those are quaternion components, normalized values that are not angles, but Euler treats them as degrees. So the wheels get almost no pitch or roll, and it isn't the vehicle's real tilt. The fix is to read transform.rotation.eulerAngles.x and .z and keep WheelRotation as the yaw. Euler angles can jump at wrap-around, so copying the full rotation and then applying the steer would be cleaner. Still, this keeps the current structure and is enough for a lane-based car that stays nearly flat.

OnTriggerEnter checks for the "Enemy" tag, then zeroes forwardSpeed and activates DieObje. Nothing stops this from firing again on a second enemy hit. I'll guard it with !GameDie. I still need to confirm that GameDie is set inside that block, or somewhere else before a second hit can happen. Otherwise the guard does nothing. A test should check that a second enemy collision after death changes nothing, and that the wheels match the vehicle's pitch and roll.